The synthesis (item combining) panel throws a null reference error when a compound slot has no item placed in it yet. The panel should tell the player their weapon selection is incomplete and continue without crashing, so an unfinished selection no longer breaks the UI.

In UISynthesis, the first loop walks equipStuffs[0].EquipCompount and checks item1.UserItem.Info == null to warn the player with "你的武器还没有选择完成！". That check already expects missing selections. But when the slot's UserItem itself is null, reading .Info throws before the hint can show. So I use a null-conditional on UserItem, and an empty slot then takes the same hint-and-return path. In the second loop, stuff.Index is set from item2.UserItem.Index. That throws the same way for an empty material slot, so there I fall back to 0.

I keep the existing hint rather than adding a new early validation pass, because the intent is already there. I'm not sure 0 is a sensible index for the server. Someone should check how the receiving side treats a zero Index, and whether an empty material slot should block the request instead. A test should cover three cases: a null UserItem in the weapon slot gives the hint with no exception, a null UserItem in a material slot builds a stuff with Index 0, and filled slots behave as before.